The codebase carries a set of misspelled identifiers that have spread across many scripts: `GameObjcet` on buildings and the player, `getInstanse()` and `Instanse()` on the sound, skill-power and skill-button singletons, `JumpHight` in the player movement script, plus `Sceen`, `Cancle`, `Dispper` and `sence` in names elsewhere. They make the code harder to search and read, and they invite new code that copies the wrong spelling. Correct these names project-wide, so that every definition and every call site uses proper English spelling and the game's behaviour does not change at all.

In this player movement script the misspellings appear in a few places. A private float `JumpHight` starts at 2 and is increased at startup by the parsed `Ability3` role value divided by 5. Later it becomes the upward velocity in the jump branch. Four loops over `BuildingManager.getInstance().BuildingQueue` check `build.GameObjcet.activeSelf` before doing their distance math. The animation-state switch calls `SoundsManager.getInstanse()` for the jump and through sounds, and the check after the switch calls it for the land sound. The particle lookup goes through `PlayerCache.getInstance().Player.GameObjcet`. The guidance branch calls `SkillPower.Instanse()` and `SkillButtonManager.Instanse()`. None of this is wrong at runtime, because the bad spellings are used consistently everywhere. The issue is only readability and the fact that the typos keep spreading.

The fix is a straight rename with identical semantics. `JumpHight` becomes `JumpHeight`. The `GameObjcet` property becomes `GameObject`. The accessors `getInstanse()` and `Instanse()` become `getInstance()` and `Instance()`. I am not keeping the old names as forwarding aliases or obsolete wrappers. The spelled-wrong names are only referenced inside this project, so an alias would just leave two spellings around and undo the point of the cleanup. The `getInstance()` and `Instance()` casing split between managers stays as is. `BuildingManager`, `PlayerCache` and `ResourceCache` already use `getInstance()`, while the skill classes use `Instance()`. Unifying casing is a different, larger change, and here I only fix spelling.

`JumpHeight` is private, so renaming it affects only this class. The `GameObject` property name on `Building` and on the player type sits close to the Unity type `GameObject`. Inside those classes, a member named `GameObject` whose type is also `GameObject` is legal C#, but any unqualified use of `GameObject` as a type inside them needs a look to confirm it still resolves as intended. The same applies in `GameServer.createRoad`: the local variable becomes `gameObject`, and its usage should be checked in case another `gameObject` identifier is in scope.

One edge case involves string literals, not identifiers. `UIDisplay` still calls `FindChild("CancleButton")`, because that is the name of the object in the scene hierarchy. Renaming the string would break the lookup unless the prefab were renamed as well. So field names change while hierarchy path strings stay untouched. Inspector-serialized fields need the same care. `JumpHeight` is private and not marked for serialization here, so probably nothing is stored for it. Any public or serialized field renamed elsewhere would need a check that no saved values are dropped.

Other files have to change alongside. These include the `Building` and player definitions of the property, `SoundsManager`, `SkillPower`, `SkillButtonManager` and `SkillManager` for the accessors, `ResourceCache` for `FullScreenAttack` and `RedScreen`, and every caller of `EndSkillJZZ`, `GuidanceDisappearSkillButton`, `addGameObject` and `GameServer.sceneId`/`sceneNum`. The compiler will flag any caller I miss, which is the main safety net. After that, a project-wide search for the old spellings should find nothing outside scene path strings.

For verification, the key check is that the project compiles cleanly and behaves the same. That means jump velocity still equals 2 plus `Ability3`/5, the building activity checks and sound triggers still fire in the same states, and the guidance flow still sets the skill power to 20 and updates the display. A simple play-through of the guidance and a normal run, covering jumping, landing and using a skill, should show no difference.